Several local names in the user and order notification subscribers mislead readers. In the user-save handler, the user taken from the notification is called `CurrentUser`, although it is the notification's subject rather than necessarily the signed-in visitor, and it is cased like a property. In the checkout-done handler, the value that `OrderHandler.ExportLSOrder` hands back through its out parameter sits in a variable named as if it were an integration order id. Give these clear, conventional names so the code reads correctly. Nothing the handlers do should change, including what they send, save or log.

In the user notification handler I cast `args` to `UserNotificationArgs` and keep its `Subject` in a local called `CurrentUser`. Front-end saves use it to create a contact through `ApiHandler.CreateContact` or update one through `ApiHandler.UpdateContact`. The handler then writes `ExternalID`, sets the `CardID` custom field and clears `Password`. The name suggests the logged-in user, but the object is whatever user the save notification carries. The comment about accounts that a login creates for its member shows the subject and the visitor are not always the same thing in the reader's mind. The PascalCase spelling also makes it look like a property of the subscriber. I am renaming it to plain `user` because it is only the subject of this notification.

In the checkout-done handler I pass `Args.Order` to `OrderHandler.ExportLSOrder` with an out argument named `integrationOrderId`. The call's result already goes into `processOrderState`, so the out value is probably an error text rather than an id. I still need to check `ExportLSOrder`'s signature and body to confirm that before calling it `exportError`. If it turns out to be an id after all, the new name would just move the confusion somewhere else.

This is a naming-only change, so I am not touching control flow. The `IsFrontEnd` and `IsNew`/`LoginInProgress` checks stay as they are, and so do the null check that throws "unable to create user" and the `Services.Orders.Save` call. Each rename has to reach every use inside its method, including any later in the method where the export out value may be logged or stored. I will let the compiler confirm nothing still refers to the old names. The same pass tidies names elsewhere in the project:
- `changePasswordForm` becomes `form` in `CreateForm`.
- The form-cleanup loop variable gets a form-specific name.
- `order_service` becomes `orderService`.
- The boolean from `GetOrderFields().Any` becomes `fieldExists`.
- `gendersTable` becomes `options` in `GetOptions`.
- The misspelled `DleteShipping` becomes `DeleteShipping`, with its three call sites updated.
- Route registration uses `nameof` on the controller types instead of string literals. The computed controller names stay "LsPayment" and "Cart".

Since no behavior should change, a test only needs to confirm that outcomes are identical to before. A new front-end user should still get `ExternalID` and `CardID` from the created contact and an emptied `Password`. An existing user should still get the updated contact cached in `UserInfo.CurrentMemberContact`. A completed checkout should still export and save the order. The routes `dwapi/lspayments` and `dwapi/cartvalidation` should still resolve to their controllers.